The end-to-end tests for the Here Be Gangsters mode never touch its screen. The ranking test sends the ranking and best-records notifications itself. The battle helper pops the dialogs and pushes the battle context directly. So the HBG window, its tabs, the wave and tier lists and the challenge button could all be broken while these tests still pass. The tests should drive the actual screen the way a player does: open the window, pick a mode, use the ranking tab and a wave's item, pick a tier and challenge it. They should fail if anything on that path throws or lists the wrong entries.

Right now the ranking test posts "JALVEDOR.NC.Context.HBGContex.REQUEST_RANK" with HBGRanking.GLOBAL and a wave, then posts "REQUEST_BEST_RECORDS". It checks the context's numbers against the fake server. The comments even say it imitates "what HBGSection sends". The battle helper works the same way: it copies what HBGSection.OnChallenge does by calling PopAllDialogs and then LoadingSection.OpenWindow with a new HBGBattleContext. Both paths go around HBGSection. If its wiring, its grids or its prefabs fail, these tests never find out.

I want one small helper that opens the screen the way a user does. It calls HBGSection.OpenWindow, then waits until the top dialog at depth 0 is "HereBeGangsters" and its state is ShowAnimationFinished. Then it finds the section and calls OnSelectTurfTacticsMode or OnSelectBigBadBossesMode for the given mode. Pressing the mode's button should itself ask for the best records, so the ranking test no longer has to post that. After that the existing wave-count and clearance checks should still hold.

In the ranking test, I wait until the RANKING tab item's OnClick is hooked up, then call OnItemClick. I find the HBGTierItem in WaveGridPanel whose ID is the wave, and wait until its UIEventListener has an onClick. I check that the grid holds one item per wave, then send "OnClick" to that item. The ranking wave and the GLOBAL count (at most 10) are checked as before. I also check that RankingGridPanel shows the same number of HBGRankingItem rows. At the end I pop all dialogs and wait for the section to go away, so the next test starts clean.

In the battle helper, I look in UIReferences[(int)pMode].TierGridPanel for the tier item whose ID is pLevel. I check that the grid holds as many items as the mode's data bag has tiers (DefensiveBattleData or HeroInvadeData). The item's boxCollider must be enabled, and after the click its Selected marker must be active. Then I call OnChallenge. Once the battle is running, the server's run tier should equal pLevel. That proves the clicked tier is the one that was challenged. One edge case matters here: the bosses' tiers probably stay locked without enough might. So before the boss battle I raise the server's Might to at least the first tier's NeedPower, and the money helper needs a Might case to read it back. The tier I click is BossLevel + 1, so the test also expects the screen to let that one be picked.

Driving the real prefabs in the test host needs more than this file. The placeholders have to fill UIReferences with one reference per mode, and give the trophy on the tier-item prefab its TrophyItem. They also have to fill the main tab controller with one item fewer than there are CustomTab values and the ranking tab controller with one fewer than there are HBGRanking values. The prefab map needs an entry for HBGUIReference.TierItemPrefab. Each flow is wrapped in a Thrown scope and ends with thrown.None(), so any logged exception fails the test. None() should print what was thrown, so a failure is readable.

Simply calling HBGSection methods that send the notifications would be quicker. It would skip the tab and item listeners, though, and those are exactly what can be broken, so sending OnClick through the UIEventListener is the better test. Between them, the tests pin down four things: the grids list every wave and tier, a click leads to the matching server request, the ranking rows render, and nothing throws along the way.